The main window's Report menu holds only the new custom column and preferences for the active report. Once a user has reshaped a report in the viewer, the window offers no way to save it, export it to a file, or print it. Users need Save, Export... and Print... on the Report menu, all acting on the active report. When the engine refuses a save, for example because the user may not change that report, the user should see a clear "Unable to save report." message with the engine's reason. A test should confirm that saving and text export both work.

Today FrmMDIMain builds mnuReport with only "New &Column..." and "&Preferences...". Each handler takes activeViewer and works on viewer.ReportSource. Saving and exporting are probably already available on the engine side: ReportSource.Save() and the ExportFormats in the Engine.Export namespace. So the need is wiring them into the menu rather than building them. I add save_Click, export_Click and print_Click in the same style as the existing handlers. Each returns early when no viewer is active. The handlers stay thin and let the report source do the work, instead of copying persistence or export logic into the form.

For Save, the engine can fail, for instance when sp_CRWorker answers SAVE_RPTXML with an error row. I catch the exception and show "Unable to save report.\r\n" plus ex.Message, so the user sees the database's own wording. For Export, a SaveFileDialog lists CSV, HTM, TXT, XLS, PDF in its filter, and a static exportFormats array holds the formats in that same order. The FilterIndex then maps straight to a format, and the default file name is the report's Caption. If the user cancels the dialog, nothing happens. Export errors probably need the same catch-and-report treatment, and Print still needs a look at what the viewer offers.

The test opens Trades by client and clicks Save. It checks that the log contains INIT_SAVE_RPT with the report name and id 41, SAVE_RPTXML with the report XML, and COMMIT TRANSACTION, and that no dialog appears. It then makes the fixture answer SAVE_RPTXML with error 50002 and restores the normal answer in a finally block so later tests are unaffected. It asserts the refusal message. Finally it drives the Save As dialog to choose the third filter, text, and writes to a fresh folder. It asserts that only "Save As" appeared and that the file has the column header row and the "Client Name: BETA" group line.